Reading the info of a missing or unreadable MP3 throws an exception instead of quietly returning empty fields. When the Windows Media editor fails, its failure code cannot be converted to the status. A missing file should come back with every field at its default.

Today the WMCreateEditor result and the metadataEditor.Open result are both stored with Convert.ToInt32(hr). hr is a UInteger, and failure HRESULTs have the high bit set, so they lie above Int32's range. Convert.ToInt32 then throws an overflow instead of producing a nonzero status. A missing file makes Open fail, so GetAttributes throws rather than returning a MusicFileInfo with its fields untouched. The later code only checks whether success is zero, so the exact code is not needed. I'll set success to 0 on zero and 1 otherwise. A masked cast or a CInt on the bits would work too, but that hides the intent. Both assignments need the fix, and any later Convert.ToInt32 on hr in this function probably needs the same treatment, which I still have to check.

A test should call GetAttributes on a path that does not exist and expect Authors and Title to be null, and Year, Duration and Bitrate to be zero. A second test on a tagged MP3 should confirm the normal path still fills in its tags, duration and bitrate.